The final stage's three phases exist today only as empty objects. Phase A has its level script but no pyramid, turrets or snakes. B and C are bare. The stage's background colours are never set, so the final stage cannot actually be played in the built scene. The three phases need their real contents, and each phase's background needs its own colour scheme that pulses between two pairs of colours. Then the last stage can run from A through C to the boss.

At present FinalStageRoot creates LevelA with FinalStageLevelA on it, plus two empty, hidden LevelB and LevelC objects, and hands all three to FinalStage. It sets the stage ID, an empty stageLoot and the transition durations, but leaves every colorA_/colorB_/colorC_ field at its default. The phase contents need a reference back to the FinalStage. For example, the pyramid shield reports to finalStage. So I will add FinalStage to the root first and keep the returned component. Then I build each phase through its own builder, FinalLevelA, FinalLevelB and FinalLevelC, which take the stage transform and that component. The three builders live in a separate file, because phase A alone holds a pyramid, four turrets, a box pool and a snakes spawner, which is far too much for this method. The colours go in the same initializer: a dark red, a light red and a deeper red for A, purple tones for B, and grey, white and black for C. The second and fourth colours are shared so that each phase pulses between two pairs.

Building these phases for real exposes a few side effects. The snakes spawner sits under LevelA, which is not a Level. The enemy test that gathers spawners therefore has to filter on parents that carry a Level. Otherwise it would count EnemyCameraSnake as a regular kind. The snake head will need a ScorableItem and a Loot child so the game's end can kill it. CenterTurretBody must notify the pyramid even when it is off screen, or phase A could stall. FinalBossCenter's delay calculation should divide as float. A test should pin down that B and C start hidden, that each level ends up under the stage, and that the colour fields are set.